The shell's startup sequence leaves two things unwired. Nothing on the application-exit path shuts down the print service, so any printing work it runs can outlive the window. The body pattern feature is also never made available to the rest of the app. Shutdown should stop printing cleanly, and body pattern support should be reachable through the normal service lookup, like clipboard and DICOM.

Today this startup class shows the login window on startup and registers a fixed set of services: the device manager, clipboard, DICOM, and others. It does not override OnExit, so when the app closes nothing asks IPrintService to stop. Printing probably runs background work that needs an explicit Terminate. I'll override OnExit to look up IPrintService through ServiceManager.Instance and call Terminate, then call base.OnExit. The lookup has to tolerate exiting early. ServiceManager.Instance may be null if startup failed before it was built, and the print service may not be registered in this context. Both are null-checked rather than assumed. Registering in the companion startup file lists PrintServiceImpl, so in the normal path the service exists.

For body pattern, I'll add a ServiceRegistration for BodyPatternServiceImpl under IBodyPatternService next to the clipboard and DICOM registrations. That keeps it on the same lazy-factory path instead of creating it ad hoc in a module. The new usings cover both modules. A test should check that IBodyPatternService resolves after startup. Ideally it should also check that exiting without a ServiceManager doesn't throw.